The boot tests drive the server picker by calling component methods directly. They call OpenServerSelectPanel, OnClickServer and GameStart on UI_Server and its list items, instead of tapping the buttons as a player would. This skips the real input path, so a broken button binding or a panel that never becomes tappable would go unnoticed. The server picking should be exercised through taps on Button_ServerSelect, the group tab, the list items and Button_GameStart. Each test must also start from a clean program state, because the asset manager's state and list of assets otherwise carry over from earlier tests.

At present StartToServerList runs Boot.Start until a UI_Server exists and returns that component. OpenServerList calls server.OpenServerSelectPanel, runs two frames and collects every UI_Server_ServerList_Item. Item finds the item whose label starts with the group number, and PickFirstServer calls OnClickServer on item 1 and then server.GameStart. None of this goes through the UI's input handling; the tests reach into the components and invoke their handlers. The tests therefore prove the handlers work, not that a player can reach them.

I want the tests to use the existing Play helper with tap steps, the way the other engine tests drive the UI. PickedServerIsSavedAndLeadsToTheGameServer becomes a tap on Button_ServerSelect and on Group_2, a label check against the channel's lst_ChannelInfo, then a tap on the list item "UIServer_ServerList_Item(Clone)[2]" and on Button_GameStart. ClosedServerIsNotPicked taps the third item the same way. It now checks that the selection panel is still open through Program.Find("Server/ServerSelect") rather than reading activeSelf on a held UI_Server reference. I am assuming Program.Find returns only active objects, which I still need to confirm. PickFirstServer no longer opens the list at all; the first server is current from the start, so tapping Game Start alone picks it. That means StartToServerList can return void and the callers no longer thread a UI_Server through.

I am choosing taps over keeping the direct calls and adding a few tap assertions. Mixing the two styles would keep the untested path alive in most tests. Looking items up by indexed clone name instead of by the "N. name" label relies on the list's order matching group order. I also still need to confirm that the first group tab shows servers 1 to 10 in order; the label check on Group_2 at least pins down which items are visible.

The harder part is isolation. When the tests drive real taps, the server panel and its atlases go through ObvaTro.AssetManager. Its m_currentStatus and its ManagedAsset list are statics that survive between tests in one process. A second test would start with the manager already past its initial state and holding assets from the last run, possibly assets destroyed with that run's objects. So the constructor, next to the onQuit reset, sets m_currentStatus back to its NONE value by reflection. It parses the enum by name because the field's type is not public to the tests. It then calls ManagedAsset.ClearManagedAssets. Views loaded before the patch step come straight from Resources/, so clearing the list does not break the first screens. I update the constructor's comment to say so.

One edge case is Boot.Run(30, null, true) after tapping the closed third server. The test must still see the first channel as current, no message box active, and the game server address left unchanged. Another is that Play must wait until the list items exist before the indexed tap resolves; I will check that Play handles this.

The tests should pin down four things. The list shows exactly the channel's groups. Tapping item 2 and Game Start leads to the launcher's host as NET_GAME_SERVER_ADDR. Tapping a closed server leaves the selection panel open with the first channel current. The lobby and summoner-select flows still run from a single tap on Game Start. Running these tests in any order must give the same results, which the reset of the asset manager's statics is there to ensure.